The Word tool code that lists paragraphs, inserts text and inserts tables is cluttered with redundant casts on COM calls. It has `(string)(dynamic)` and `(int)(dynamic)` chains, an `IEnumerable` cast before iterating `doc.Paragraphs`, and throwaway temporaries that are assigned once and then copied into `range`. None of this changes behaviour, but it makes already subtle position arithmetic (Content.End − 1, paragraph-mark handling) harder to read and review. I want these handlers written in plain dynamic style, matching the rest of the tools, with identical results for every caller.

Right now every COM access in these handlers goes through a double cast, like `(string)(dynamic)para.Range.Text` or `(int)(dynamic)doc.Content.End`. The paragraph loop also casts `doc.Paragraphs` to `System.Collections.IEnumerable` before the `foreach`. `doc`, `para` and `range` are already `dynamic`, so every member access on them is already dynamic. The inner `(dynamic)` adds nothing, and the outer cast alone is enough to convert the runtime value. The same is true of `foreach`: when the collection expression is dynamic, C# already enumerates it through `IEnumerable`, so the explicit cast only adds noise.

The insert-text and insert-table branches have the same pattern twice. They declare `dynamic r = doc.Range(end, end)` and then assign `range = r` a few lines later. In the "end" branch of insert-text, that assignment sits after the leading-break logic. This suggests it matters, but it does not: nothing between the two lines reads `r` or `range`. Assigning `range` directly makes clear that the break decision only touches `text` and `markBefore`.

I could go the other way and add typed Word interop wrappers. That would be a much bigger change, would tie the add-in to a specific PIA, and would not match the rest of the tools code. That code uses late-bound `dynamic` throughout. The related PowerPoint, Excel and letterhead helpers are getting the same treatment: the `(IEnumerable)` cast on `slide.Shapes` goes away along with its `using System.Collections`, and `((object)x).ToString()` on JTokens becomes `x.ToString()`. So the goal is one consistent idiom, not new structure.

I need to keep each conversion that still does real work. `(int)doc.Paragraphs.Count`, `(int)doc.Content.End` and `(string)doc.Content.Text` still need their single cast, so the surrounding arithmetic and `EndsWith` calls stay ordinary typed expressions. `(int)a["paragraph_index"]` is a JToken explicit conversion, which is a different thing, and it stays. One subtle point: `((string)para.Range.Text).TrimEnd(...)` must keep the string cast before calling `TrimEnd`. Otherwise `TrimEnd` binds dynamically and returns dynamic, and that would then flow into `txt.Length` and `Substring`. With the cast, `txt` stays a real string. The `try { style = ... } catch` around `Style.NameLocal` stays exactly as it is, because ranges without a readable style still have to produce an empty style rather than an exception.

Edge cases to think through are the same as before, since the logic does not change. "after_paragraph" falls back to "end" when the paragraph's `Range.End` is at or past `Content.End`. "end" inserts at `Content.End - 1`. The leading break is added only when `Content.End > 1` and the document text doesn't already end in `"\r\r"`. I'll reread each condition after editing so that no comparison or offset drifts. A dropped parenthesis around `(int)doc.Content.End > 1` would still compile, but it deserves a careful look.

For testing, the check is that output stays byte-for-byte the same against a real Word document. The paragraph listing should still return 1-based indices, stripped `\r` and char 7 endings, 300-character truncation with the ellipsis, and the correct `paragraph_count`. Inserting at start, after a middle paragraph, after the last paragraph, and at end should produce the same paragraph layout as before. Table insertion after a paragraph and at end should land in the same place. These are runtime-bound paths, so a compile alone proves little. The handlers need to be exercised against Word.